A few small helpers in the fading hardware code carry needless ceremony. GetRuntimeMappedPathsCountCeiling, GetFaderBandwidth and GetMaxPathDelay each store a result in a local variable only to return it on the next line. The interpolation counter setup casts its divisor to double before passing it to Math.Pow. This is part of a wider tidy-up: the helpers should read as direct expressions, with every computed value and register bit pattern left exactly as it is today.

Each of GetRuntimeMappedPathsCountCeiling, GetFaderBandwidth and GetMaxPathDelay computes one expression, assigns it to a local (paths, faderBandwidth, maxDelay) and returns that local. The locals add nothing, not even a clearer name than the method already gives, so I'll return the expressions directly. That keeps the same arithmetic: paths per branch times BRANCH_COUNT, 160e6 divided by paths per branch, and DelayPerPath times paths per branch. I'm leaving GetMaxPathDelay's call to GetPathsPerBranch with FadingNodeConfig.SISO_x1 alone rather than switching it to the passed-in config. That would change behaviour, and this is purely a cleanup. The intermediate pathsPerBranch locals stay, since they read fine.

In the interpolation divisor code, Math.Pow takes doubles, so the explicit (double) cast on multiplierRpInterpCntrDivisor is redundant. If that variable is an integer or float type, the implicit widening gives the identical double, and the later (float) conversion and BitConverter bit extraction see the same value. I should confirm the variable's declared type before dropping the cast. If it were something like decimal, the cast would be required. Other files are being tidied the same way. Existing tests on bandwidth, max delay and the register bits for the F divisor should pass unchanged. If none exist, a test pinning the int bit pattern for a few divisors would guard the float-bit path.